Every bar in the histogram control comes out the same colour, even though the chart is meant to have multi-coloured bars, one shade per bucket. Also, each click on the chart leaks a graphics object. The bars should look distinct, and clicking should not leak resources.

The click handler passes a fresh `this.CreateGraphics()` straight into `FindNearestObject` and never disposes it. Each click leaks a GDI object, and that adds up on a control users click a lot. I'll put the graphics in a `using` block so it is released right after the hit test. The hit-test result and the `LastIndexClicked` logic stay the same.

For the colours, each bucket's point is built as `PointPair(0, count, name)`, so its Z value is always zero. The bar item is set up the multi-coloured way, and that fill probably picks its colour from each point's Z value, so every bar gets the same colour. I'll use the constructor that takes a Z and set it to `list1.Count` before the add, which is the bucket's position. That gives each bar its own Z, and it matches the index the click handler relies on. X and Y stay as they are. I still need to check that the fill's Z range covers 0 up to the bucket count minus one. A test should check that the bars' Z values go 0, 1, 2 and that the tags still hold the bucket names.